In SetGeckoEventListeners, the handlers wired to the browser's message events are local delegates named listener and action2 through action18. The dynamic locals inside a few of them are named obj2 and obj3. Nothing in these names says which message each handler serves. A reader has to match every AddMessageEventListener call back to its delegate by number to learn what "launchPage" or "validateToken" actually does. I want the handlers and their locals named for what they do, so the registrations read clearly. Behaviour must stay exactly the same.

SetGeckoEventListeners first calls the base version. It then builds eighteen Action<string> delegates and registers each one under a message name with base.AddMessageEventListener. Last, it hooks CreateWindow2 to browser_CreateWindow2. Most delegates are thin forwards to a singleton. The first three go to AnnotationsManager for saving, updating and fetching product info, and the save and update ones also set AllowDataSavingForcefully. Eight go to ProductResourcesManager for recording, resources and audio, and four go to TextToSpeech. The last three parse JSON: one writes a Sapphire log entry, one stores responseFunction and validates the token through LoginVM, and one splits internalProductPageNo on '/' and calls ProductsViewModel.LaunchPage.

The problem is only readability. The names listener and action2…action18 carry no meaning. The registrations are not even in the same order as the declarations: action8 is registered before action7. So the lookup by number is both tedious and easy to get wrong. The dynamic locals obj2 and obj3 are opaque in the same way.

My plan is a pure rename. Each delegate gets an on-prefixed name that mirrors the message it serves, such as onSaveDataInProductsInfoTable, onStartRecording, onPlaySpeech, onValidateToken and onLaunchPage. The dynamic locals become objLog, objRequest and objPage, matching what they hold. I also considered turning the delegates into private methods, or a dictionary keyed by message name. That would be a bigger structural change, though. It would alter how the closures capture `this` and `base`, since the save handlers touch base.AllowDataSavingForcefully and the token handler writes this._responseFunction. A rename leaves the closures exactly as they are, so I keep to that.

Edge cases are few, but I have to be careful. The message-name strings must not change, because the page code probably sends exactly those names, including the mixed casing of "GetResourceTypeData" and "saveDataInProductsInfoTable". The registration order should stay as it is, even though it differs from the declaration order, so nothing subtle changes. The empty catch blocks in the log and launch-page handlers stay as they are. The same goes for the repeated Split('/') indexing and the unused strData parameters in the pause, resume and stop speech handlers. Changing any of those would be a behaviour change, not a rename. Each new name must be unique within the method and must not clash with anything else in it. obj2 was declared in two separate delegates, which is fine in its own scope, but the new names make the intent clearer as well.

Nothing else has to change. All these names are locals of one method, so no other code can refer to them. Once this is done, the base class and the CreateWindow2 wiring are untouched.

A test should fire each of the eighteen message names through the message mechanism. It should confirm the matching singleton method receives the payload unchanged. It should check that the save and update handlers still set AllowDataSavingForcefully to true. It should check that validateToken still stores responseFunction before calling ValidateToken with "sapphire". It should check that launchPage still passes the two parts of internalProductPageNo split on '/'. It should also confirm that malformed JSON sent to storeSapphireLog or launchPage is still swallowed without throwing.